The SOS customer segment builder, GetSosCustomerSegmentAsync, no longer compiles against the current shared rules and query API. Other segment builders in the module are being brought in line with the same API in this pass. Customer segments built from a rule should keep working as before, with grouped predicates nesting correctly and value comparisons producing the same filters. This matters because rules over the People Customer data set cannot be evaluated until the module builds again.

GetSosCustomerSegmentAsync is declared with override and imports Peltafen.Compliance.Core.SettingManagement. It opens and closes predicate groups by counting entries in rule.PrediateGroups whose StartPredicateIndex or EndPredicateIndex equals the current predicate's position from rule.Predicates.IndexOf. For plain value comparisons it builds a SqlValuePredicate from the relation, expression, final type, mapped comparison operator and final value. The sibling builders in this partial class are dropping override on their methods at the same time, so SosSegmentedInfoServiceBase probably no longer declares these as virtual or abstract. I still need to check the base class to confirm that. The group records now expose the positions as Start and End, and SqlValuePredicate probably needs one more argument.

The fix keeps the logic the same. I remove override so the method is a plain public member, and I drop the settings using that nothing in this method needs. I compare against Start and End instead of the old property names, keeping IndexOf as the position source so the meaning stays the same. I also pass "Value" as the extra constructor argument. It is probably a parameter name, but I still need to check what the constructor expects there. I could rewrite the loop to track an explicit index the way GetDataSetSegment does, but that would widen the change. Matching on the same index semantics is enough here.

I also need to find any caller that reaches this method through the base type, since that call will stop resolving once override is gone. A test should build a segment from a rule where two groups start at the same predicate and one ends later. It should check that the nesting of search conditions is correct and that a simple comparison yields one value predicate with the expected operator and value.